When the alarm list fails to load because the server is down, or comes back empty, the real-time page updates its status label's text and colour from a background thread. Only the visibility change goes back to the UI thread. After a pan/tilt move, the floating overlay form is also positioned and shown from a worker thread. Our tests never catch this. The server-down test only checks the text and visibility. The pan test never checks the tilt readout. The tests for these paths should fail on any cross-thread UI access and should check the message colour and both angle readouts.

Today, when `getDataGridViewData` gets an empty response, it sets `label_datagridResult.Text` and `ForeColor` straight from the worker thread. Only `Visible = true` goes through `FormMain.formMain.Invoke`. The "无报警数据" branch has the same split. On the camera page, the `finally` blocks that place and show `_tranForm` also run on the worker thread. With cross-thread checking off, WinForms usually lets all of this pass. That is why the current server-down test is not built to catch it. That test goes through `RefreshAlarms` with `serverUp: false`, and it only waits for visible text.

The fix in the page code is to move every label and form mutation inside one `Invoke`, so each status update happens on the UI thread in one step. The tests are what keep this from regressing. I want the server-down check and the pan-stop check inside `Ui.Strict`. I expect that wrapper turns on cross-thread checking for the duration, but I still need to confirm what it enforces. Under it, any stray background assignment should surface as a failure instead of being tolerated.

I'm changing the server-down test to drive the refresh directly, not through `RefreshAlarms`. The `serverUp` flag only existed to skip the "a new listNowPage request was seen" condition, because with the server pointed at 127.0.0.1:1 the request may never reach the recorder. Once no caller passes `false`, the flag is dead, and `RefreshAlarms` can go back to always requiring a fresh request. The new sequence is: wait until `CtrlRealTime.refresh` is clear, call `getDataGridViewData` once, then wait for the error text with the refresh flag released. After that it asserts `ForeColor` is `Color.OrangeRed` and the label is visible. Waiting for `refresh` to drop first matters. Otherwise an earlier refresh could still hold the flag, and the call would quietly do nothing. The colour assertion pins down that text and colour are applied together.

For the pan test, I'm also setting `CHCNetSDK.TiltPosition` to 35500 and waiting for `label_angleP` to read "5" alongside `label_angleD` reading "45". That way the stop path is proven to refresh both readouts, not just pan. The conversion that turns 35500 into "5" presumably wraps the raw tilt value, and I should confirm it in the page code rather than assume it. Only the left-click start/stop part goes under strict mode. The right-click `panel_up` part keeps its current form.

Outside the tests, the `_tranForm` show blocks on the camera page get the same `Invoke` treatment. I'm also guarding the `high` substring on that page against values shorter than four characters. While I'm there, the settings dialog's silent catches should show the exception message, so failures are no longer invisible.